In the calibration input handling, the out-variable that holds the state of WandButton.Two is named fourDown. The name suggests a button four that is never read here. That is confusing for anyone tuning the rotation controls. The variable should be named after the button it actually reads, with no change in behavior.

The calibration check reads two buttons on the right controller for player one, WandButton.One and WandButton.Two. The second result is stored in a local called fourDown. That variable feeds the guard (oneDown | fourDown). It also feeds buttonDelta, where button one adds 1 and the other button subtracts 1, and the code then switches on calibrationStage. The name is probably a leftover from an earlier mapping. Either way, it misleads a reader into thinking a fourth button is involved.

Renaming it to twoDown matches the local to its source, the same way oneDown matches WandButton.One. I am not remapping to a different button, because the sign convention and the stage-3 quit behavior should stay exactly as they are. The variable is local to this block, so nothing else needs updating. A test, if one exists, should still show button One giving +1, button Two giving -1, and both together giving 0.